The enum-to-bool converters may be handed a null value before a binding has anything to show, for example while the view model is still loading. When that happens they should give a sensible default rather than fail or return something odd. EnumToBoolConverter should give false and EnumToNegatedBoolConverter should give true. We want a test that fixes this fallback in place.

In MessageRulesTests, the summary says the tests cover the wire rules behind the car, parking and arcade jobs. None of them touch the converters in Utils. EnumToBoolConverter and EnumToNegatedBoolConverter are given an enum value and a parameter string such as "Open". I still need to check what Convert does today with a null value. My guess is that it either throws or falls through to a result nobody decided on. The rule I want: a null value never matches, so the plain converter returns false and the negated one returns true. The negated converter should stay the exact inverse of the plain one, even for null.

I will check both converters in one small fact with a null value, target type bool, parameter "Open" and no culture, using Assert.Equal against boxed false and true. The tests need no running app, so this fits the file. The class summary should then mention the converters' fallbacks. If either converter does not return these values now, I fix it in Utils as part of the same work.